The "item not found" label in the other-item list never appears, even when none of the requested item ids are in the player's list. Users see a blank panel with no explanation. The label should appear once loading finishes if nothing matched, and stay hidden otherwise.

Right now the refresh destroys the old `m_ListItems` and clears them. It then starts `LoadResouces` with a callback that builds the rows. After that call it hides `m_LabelItemNotFound`. The load is asynchronous, so that last hide runs before any rows exist. Nothing in the callback ever shows the label again, so it stays hidden whether or not anything matched.

My fix is to hide the label up front, next to clearing the old rows, so a stale label never shows during a reload. Then, inside the load callback after the rows are built, I set it visible when `_items.Length == 0`. That check is correct only if `_items` really holds the matched entries; I still need to confirm that against how it is filled. The same timing bug exists in `UI_RuneList`, which needs the same treatment keyed on whether any rune is present.

A test should refresh with ids that match nothing and check the label shows after loading. It should also refresh with a match and check the label stays hidden, including across a reload.